Two problems follow from a run reset. The FROG_RARITY stat returns to 0, but the pack odds keep the rarity bonus from the previous run, so the new run gets better frog rolls than it should. Also, when a baby frog is sold, its timer stays listed in GlobalFrogManager.FrogTimers. After a reset the pack odds should match a plain run, and a sold frog should leave no timer behind.

The pack odds come from AccumulatedWeight on each pack's AvailableFrogs, and this is recalculated when FROG_RARITY raises a StatChangedEvent. CompleteReset clears the frogs and timers and then rebuilds the save through AddTanksUnlocked, AddStats and AddUpgrades. Probably nothing raises the stat event at that point, so the weights computed from the old stats stay in place. I could raise fake StatChangedEvents for every stat after the reset, but calling GlobalDataManager.CalculatePacks and CalculateQuality directly once the new stats are in place is simpler and covers quality weights too. For the timer, the removal path emits FrogRemoved but never takes the entry out of FrogTimers. I remove it only after the signal, because the removed frog's entity still unhooks from the timer while handling FrogRemoved.

In this test file I add two checks. After selling a baby, FrogTimers must no longer contain its id. The second test sets FROG_RARITY to 100 and raises its event, then checks that the last accumulated weight is above the plain sum of the ShopDropWeight of each FrogData's rarity. It then calls ResetRun and checks that the stat is 0 and the total equals that plain sum again.